The permutation evaluation (n items taken k at a time) carries a redundant explicit object cast on the error branch of its result expression. This clutters an already dense one-line lambda and may trigger redundant-cast warnings. It should be cleaned up without changing any results.

Evaluate passes args[0] and args[1] to CalcHelper.Number2 with a lambda. The lambda truncates n and k. It returns CalcError.Number when n <= 0, k < 0 or k > n. Otherwise it returns the rounded exp of GammaLn(n + 1) minus GammaLn(n - k + 1), which is n!/(n-k)!. The (object) cast on CalcError.Number was needed when the two branches of a conditional had to share a natural type. With target-typed conditional expressions, the branches can convert to the lambda's return type instead. That return type is probably object, taken from the delegate parameter of Number2. I need to confirm the signature and the project's language version, or the build fails. Casting the double branch instead would be no cleaner, so I drop the cast entirely.

Nothing else changes. The bounds checks, the truncation and the gamma-based formula stay exactly as they are. Tests should confirm that invalid inputs (n = 0, k = -1, k > n) still yield CalcError.Number. They should also check that valid inputs such as n = 5, k = 2 still return 20 as a double, boxed the same way as before.